When Arabic is active, key names in hints, such as the bound key inside "Hold {Sprint} to run", come out as raw, unshaped Arabic letters in logical order. The rest of the line is shaped and reversed, so the key name reads wrong. Key names should appear shaped, in display order. Asking for a key name before any language has loaded should also work and return the plain name.

Right now LocalizedArabicKeyCodes.Get returns the table entry exactly as stored whenever LocalizationManager.IsArabic holds. Callers show whatever Get returns. FixArabic shapes the surrounding line but leaves bracketed key names alone, so an Arabic name like "Shift الأيسر" is never shaped or put into display order. I could make callers shape it, or teach FixArabic to handle brackets. Shaping inside Get keeps one place responsible and matches the doc comment: names come back ready to show. So I return ArabicFixer.Fix(arabicName), and non-Arabic or missing names still come back unchanged.

There is also an edge case. IsArabic probably reads ActiveLanguage, which can be null before a language loads, so I check ActiveLanguage != null first. A test should post Tutorial_Sprint under Arabic and expect the shaped Arabic key name in brackets, with the shaped words in reversed order around it.